When a catalog's system entries lack a brand Display or a model Display, importing the catalog into the repository tables fails with a null reference, while reading the same catalog into the in-memory manifest already works. Such systems should import with an empty brand name and model name. They should be linked once to the software component and found again for the bundle's target systems. A catalog that is otherwise valid should not be rejected because those optional display strings are missing.

The system importer in the ImportCatalog namespace reads the bundle's target systems by looping over systems[0].Brand without checking it for null. The component overload does check it. ReadBrand then reads brand.Display.Length directly, so a brand with no Display throws before any system row is written. Later, the name a system gets from a model without a Display can probably be null. Two places then call ModelName.Length or ModelName.Trim() and would fail on it: the ordering that picks the shortest model string, and the lookup that matches an existing system by ModelId and name.

I want the smallest fix that keeps the current matching rules. I add the missing Brand null check to the bundle path so it matches the component path. I guard Display in ReadBrand so a missing Display leaves brandName as "". I treat a null ModelName as String.Empty in both the ordering and the comparison. I considered normalising ModelName when the row is created. That would change what gets stored, and other code that reads those rows would still need checking. Coalescing at the point of use touches only the comparisons that fail. The lookup still trims and compares without case, so a stored null name matches an empty incoming model name. This is what lets the bundle find the system the component created.

The test writes a catalog with the brand and model Display elements stripped out. It runs the importer's ReadSystem over the component's SupportedSystems and then the bundle's TargetSystems into a fresh RepositoryTables. The importer class is not public, so the test reaches it through reflection. It should pin down that exactly one system exists, with brand key 1, prefix TX, an empty brand name, model id 0ABC and an empty model name. It should also check for exactly one ComponentSystem row and one BundleSystem row, which proves the system was linked once to each.